In the report list handler, the local variable holding the looked-up report row has the generic name `dataRow`. That makes it harder to tell at a glance what the row is. It should carry a name that says it is the report's row, with no change in behaviour.

When an item in ReportListBox is selected, the handler casts it to ObjectInfo. It then finds the matching row in the "Report" table of _reportDS by the item's ID. If a row is found, it calls GARRERIAMainForm.ApplicationMainWindow.LoadReport with the ID and the row's "Description". The existing comment covers the null case: Find can return null if the table was reloaded after the item was added, and then nothing opens. The only problem is readability. `dataRow` repeats the type and says nothing about what the row stands for, next to `objRptGroup`, which names its role.

I'll rename the local to `reportRow` and update its two uses, the null check and the Description lookup. I'm keeping the lookup, the null guard and the LoadReport call as they are. The name is local to this block, so no other code needs to change. A rename like this needs no new test. The existing behaviour still holds: selecting a report whose row exists opens it with its description, and a missing row opens nothing.